When an SMTP email service's settings are saved and loaded again, the "Add + sign to phone number" checkbox under Recipient comes back unchecked. Users lose that choice after a restart, so phone-number recipients are sent without the + prefix. The setting should persist like the other recipient options.

Today `UseInternationalPhoneNumberPrefix` on the SMTP server config is a plain property with a form attribute and nothing else. The neighbouring config class even says so in a doc comment: without `DataMember` the value is not part of the data contract, so contract serialization does not carry it. When `OzSrv_Email_SMTP` is written through `OzSerialize.Serialize_Env_ToBytes` and read back, the flag probably falls back to its default of false. I'll mark the property `[DataMember]` in both config classes that declare it. I'll also replace the outdated comment rather than leave it contradicting the attribute. I'm not adding a custom save hook, because that would bypass the contract the other members use.

The test builds an `OzSrv_Email_SMTP`, sets `Conf_P_EmailSmtpServer.UseInternationalPhoneNumberPrefix` to true, and round-trips it through serialize and `Deserialize_Env_FromBytes`. It then asserts the flag is still true. Starting from true matters, since false would pass even without the fix.